The device-apply code has small bits of noise that make it harder to read and produce compiler or IDE warnings. A dequeued item goes into a local that is never used, a generic collection type is written with its full namespace, and device width and height get casts they do not seem to need. Tidy these up without changing behavior, so the code reads cleanly and warnings stay meaningful.

In the apply thread, `auraDev.ApplyQueue.Dequeue()` is assigned to a local `temp` of type `AuraDev` that nothing reads. The point of the call is to take one entry off the queue, so I keep the call and drop the variable. The queue must still shrink by exactly one per pass, because the loop probably depends on that. During device setup, `ApplyQueue` is built with the fully qualified `System.Collections.Generic.Queue<AuraDev>`. The line three above already uses `Dictionary` without qualification, so the namespace is imported and the plain `Queue<AuraDev>` resolves to the same type. The capacity of 4096 stays.

The `(int)` casts on `auraDev.width`/`height` in `animation.init` and on `dev.width`/`height` in the `ScaleTexture` call look redundant, since the fields are probably already `int`. I still need to check their declared type before removing the casts. If the fields were unsigned, dropping the cast would either fail to compile or pick a different overload. The nested `uint` loops compare against these fields, and that comparison works either way. The same kind of cleanup belongs in the companion object file: an unused `using`, temporary event locals, and a cast around `1000 / framerate`. Nothing new needs a test. The existing behavior of draining the queue and scaling the capture texture to the device size should stay exactly as it is.